The string-wrapping helpers in Common are named Format1 through Format5. The numbers say nothing about which quoting or splicing each one does, and they are not in order. Callers that rewrite localization strings are hard to read and easy to get wrong. Each helper should have a name that says what it produces.

Right now Common has five static helpers that wrap their argument in different ways. Format1 puts it in double quotes and Format2 in single quotes. Format3 gives '"+x+"', which closes a double-quoted literal, concatenates x and reopens the literal. Format5 gives "+x+". Format4 gives <%=x%>. The numbering doesn't match the declaration order, since Format5 comes before Format4. At the call sites in the other file, the three Replace calls on strCS only make sense after looking up each body. I'll rename them to describe what they return: Quoted, SingleQuoted, SingleQuotedConcat, Concat and InlineExpression. The bodies stay exactly as they are, so the output doesn't change.

The only thing that also has to change is the set of callers. That means the Quoted("") field initializer, the GetString argument, the InlineExpression replace on strHTML, and the three strCS replacements. I still need a project-wide search for any other FormatN callers. The order of the strCS replacements matters, because the bare strArray[i] replacement runs last. I keep that order unchanged. A test should check that each renamed helper returns the same string its old counterpart did.